Damage types are referred to in more than one way across the combat stats, boss recap and death recap code. Some places go through one helper for the type indices and the number of types, while others, such as the death recap preview rows, use a different one. I want a single shared definition of the damage types and of how many there are, used everywhere. That way the per-type arrays, the synced stat packages and the type bars can't fall out of step when the set of damage types changes. What players see should not change, and neither should the data exchanged between peers.

In this file the number of damage types is read from `Dmg.Len`, and it shapes a lot. Serialising a bucket writes that count and then every value in `b.Dmg`. Reading takes `n` floats from the package and keeps only those whose index is below the count, so a peer that sends more entries is tolerated and the extras are dropped. The recap build loops over each type to spread bucket damage into sources and to add source types into `fighter.Types`. `Add` sums rows element by element, `OneType` allocates a row of that length, and the source accumulator scales each entry by `frac`. The shared damage-type helper is now the one place that owns both the type indices (the death recap preview switches from `Build.Blunt` and `Build.Fire` to `Dmg.Blunt` and `Dmg.Fire`) and the type count, and it calls that count `Count`. So every use here has to follow.

I am renaming rather than keeping `Len` as an alias. Two names for one value is exactly the drift I want to get rid of, and a mechanical rename keeps every loop bound and allocation the same. The wire format does not change: the count is still written before the values, and the reader still guards with `i < Dmg.Count`. One thing I still want to look at is where `Bucket.Dmg` is allocated. The writer sends `Dmg.Count` as the length but then iterates `b.Dmg` itself, so those two must agree or the reader will mis-frame. If a peer sends fewer than `Count` values, the remaining slots keep whatever the bucket already held, probably zeros from a fresh array.

Elsewhere in the same effort, the `StatsUi.TypeBar` calls in the recap rows gain a trailing argument and `StatsUi.CopyOf` gains a colour, so every other caller of those needs a look too. For tests I would pin down a bucket write/read round trip, and a read where `n` exceeds `Count`, which must drop the extras without going out of range. I would also check that `OneType` yields a row of the right length with only one entry set, and that fighter totals equal the sum of their sources.